After editing a contact and saving it, the linked related contact (for example "Bianchi Paolo") disappears from the contact details once the list is refreshed. Existing related-contact links should keep pointing at the contact the server reports, so they survive a refresh after an edit.

In the sync module, when the server sends a modified related contact that already exists locally (matched by ServerId), the code copies only Description onto the local row, marks it Pending and queues it for update. Every other field of the local row is kept, RelatedContactId included. After an edit and save, that local RelatedContactId probably doesn't match what the server sends. The pending row is then converted with a stale or missing link, and the linked contact no longer shows after a refresh. A new link, by contrast, takes the server's RelatedContactId because the whole incoming object is used.

My fix is to also copy the server's RelatedContactId onto the existing row, so a pending existing row is converted the same way a new one is. I won't replace the local row wholesale, because its other local fields, such as Id, should stay. The comment needs updating to match. A test should open a contact, edit it, save, refresh, and assert that row 0 still shows "Bianchi Paolo".